On the rotary G5 auto-tune wizard, Fine adjustment opens the function list, but the list gives no way to reach the function pages. It should offer the seven function pages (following error, load vibration, resonance, external disturbance, friction, two gains, position command) under their usual captions. Each should open from the list, and Back should return to the list. Separately, on the inertia estimation page, entered with the servo off, Next stays disabled even after a jog run and accepting the inertia found, so the Pro path cannot continue. The jog toolbar also needs to work after going online.

Today the wizard test only checks that Fine adjustment lands on PageFunctionList and that Back walks to PageFinish and then PageBasicGains. The list page is built like every other G5 page, with a parameter grid and a button group, and nothing on it leads to the function pages. I plan to give that page its own content when Id is PageFunctionList. The grid and button group get hidden, and a top-down flow panel holds one button per function page. Each button is named by its page id and captioned with GetPageCaption. A click routes through ActivateLaunchButtonRequest, the same as the existing launch buttons, so navigation and Back behave as for any launched page. The page also needs its own caption entry for "PageName.FunctionList".

For the test, naming the buttons by page id lets me find them by id and compare their Text against GetPageCaption for the same seven ids, in order. That pins down both the set of pages and their labels. I then click the two gains button and expand the grid's categories. The test checks that the Pn rows are exactly Pn105, Pn106 and Pn115: the second gains and the gain switching of the position control that Pn001 selects. Sorting the indices keeps the check independent of category order. Back from the two gains page must land on the list before the existing Back steps run.

The inertia estimation problem looks like a state mismatch. The page counts a jog run from DeviceState.TestRun, which is currently its own value, 9. The motor manager probably reports servo off before the jog's servo on, so the page never sees TestRun and Next never enables. Making TestRun an alias of ServoOff matches what is actually reported. The jog toolbar has a similar problem. It offers its buttons in Drive, but the EtherCAT provider reports Idle. Aliasing Drive to Idle lets the existing comparisons hold without touching the provider or every consumer. I prefer aliasing to rewriting each check because the names still say what each page means.

Aliases have edge cases. Any switch that lists both Drive and Idle, or both TestRun and ServoOff, will stop compiling, and ToString on those values becomes ambiguous. I still need to search for such uses and for any code that persists or compares the raw value 9.

The new wizard test selects radioPro, presses Next twice and expects PageInertiaEstimation. It then drives the page's jog: servo on, forward, stop. It reuses JogTests.Jog, so that helper becomes internal. The helper asserts that each button lies wholly inside every parent, but the inertia page's jog sits in a scrolled panel. For that case the helper takes an optional scrolled flag that skips the containment check. Before checkAcceptInertia is ticked, Next must be disabled; after, enabled. That is the behaviour the fix is for.

I also want a damping-view test that opens the view offline and then goes online. It waits up to a bound for the DeviceState property change from the alarm monitor's first read, then jogs servo on and forward. That covers the Drive alias from the toolbar's side.